In the unlockable menu button, the local that holds the scoreboard controller is called `instance`, which says nothing about what it is. Readers of `AdditionalButtonAction` have to trace it back to learn it is the scoreboard. Give it a descriptive name and leave the behaviour exactly as it is.

`AdditionalButtonAction` reads `ScoreboardController.instance` into a local that is also named `instance`. If that is set, it hides the current inner menu. It then shows either `unlockedInnerMenu` or `lockedInnerMenu`, depending on `GetModesUnlocked()`. If there is no scoreboard controller, the press opens no inner menu. The generic name echoes the singleton accessor, and at the null check and the unlock query it hides what is being tested. I'm renaming the local to `scoreboard`. I'm keeping the local rather than calling `ScoreboardController.instance` each time, so the accessor is still read once and the truthiness check guards the same object that is queried.

This is a pure rename inside one method. The `SendMessage` calls and the menu fields stay as they are, and the missing-controller case still does nothing. Nothing outside the method refers to the local, so no other code needs to change. Related files are getting similar renames, but each one stands alone. A test would check that with modes unlocked the unlocked menu is shown, with modes locked the locked menu is shown, and with no controller no inner-menu message is sent.